The inventory reached from the battle screen's side menu has no end-to-end coverage for using items. A currency box and a unit-piece stack should each be usable from their popups. The box popup should use every box held, credit the gold and show the reward popup. The piece popup should convert whole sets, leave the remainder in the inventory, and refuse a further use it cannot fulfil, showing the "can not use" toast without contacting the server. The requests sent must carry the right item and count. Without a test covering this, a regression in any of these steps would go unnoticed.

The social test class already drives the lobby through real UI handlers: it starts a lobby against a scripted server, runs host frames and checks that no errors were logged. Nothing there exercises the inventory, so I'm adding a J26 case that opens it through `UIBattleScreenSideMenu.OnClickInventoryButton` rather than instantiating popups directly. That way the path a player takes is what gets checked. The scripted lobby probably needs fixture data for this: two BOX1 boxes worth 200 gold in total, twelve UP1 pieces, and handlers for `inven/useValuBox` and `inven/useUnitPiece` that answer with the reward. That still needs a look in the server stub, and it may need extending alongside the test.

Selecting an item means calling `InvenIconGrid.IconClickEventHandler` with an index. I'll find that index by searching `GetIconInfos()` for the `InvenIconInfo` whose `GetItemID()` matches. That way, changes to the order of the grid don't break the test. Each popup's confirm button is pressed directly. The reply is awaited with `FramesUntil` on a `CommonValuPopup` appearing, instead of a fixed frame count, because the server answers asynchronously. Then I check two things. First, the exact JSON body in `PrmFunc` for the call: count 2 for the box and times 2 for the pieces. Second, the resulting world state: zero boxes and 200 gold, and 2 pieces left. Checking both the request and the resulting state separates a bad request from bad handling of the response.

The edge case that matters is the remainder. After two fives are used, two pieces are left, which is below a set. Confirming again must be blocked on the client. I'll check that the toast's text is `TOASTMSG_CAN_NOT_USE` and that `server.Calls` still contains exactly one `inven/useUnitPiece`. The single-call assertion is what proves nothing was sent. Whether the popup stays open after refusing is unclear, so I keep a reference to it and close it explicitly. The reward popup also has to be closed between steps so that the next `FindObjectOfType` doesn't pick up a stale one.

Finally I back out through `UIInventroy.OnClickBackButton` and assert that `TestRun.Errors()` is empty. An errors read right after `Lobby()` clears anything left from startup, so the final check covers only this flow. If the popups or the grid don't expose these handlers publicly, those members may need their accessibility adjusted. That is something to check in the UI classes.